The line tool reports a total line length that comes out too short. Each road segment's length is cut down to a whole number before it is summed, so the fractional part of every segment is lost. A line made of many short segments can be noticeably understated. The total should be the true sum of the segment lengths. While in this code, the oddly numbered local names in the stop-hover, preview-stop removal and tooltip logic (such as a second and third "stopIndex" and a generic "text") should read plainly, with no change to how those parts behave.

The length calculation loops over `segments`, reads each segment's `m_road`, skips the segment when the road is null, and otherwise adds `(int)road.m_length` to `length`. That cast drops the fraction of every segment before it reaches the total. The error is small per segment but adds up: two segments of 1.5 each give 2 instead of 3. The fix is to add `road.m_length` directly. That only compiles cleanly if `length` is a floating type, which it probably is, since a cast from a float `m_length` would otherwise be the only reason for the `(int)`. I still need to confirm the declared type of `length` and the method's return type.

I don't want to round the total once at the end inside this method. Callers that need an integer for display can round there. The summation itself should be exact. I also need to look at the callers, because any that compare the result with an integer or format it may now see a fractional value. Null roads stay skipped, and an empty segment list still returns the initial value.

The remaining edits are pure renames. In the stop-hover branch, `stopIndex2` becomes `stopIndex`. The index from `m_tempLine.GetStopIndex(m_mouseOverStop)` feeds the "already on line" check: the stop is rejected when it is the last entry (`m_stops.Length == stopIndex + 1`) or the line is `m_complete`. In the preview-removal branch, `stopIndex3` becomes `stopIndex`. The numeric suffixes are unclear and suggest clashes that may not exist. Before renaming, I have to make sure no other `stopIndex` is in scope at either spot, or the compiler will reject the shadowing.

The removal branch carries the subtle arithmetic, and it must stay as it is. After `RemoveStop` shrinks `m_stops`, the cached path goes back onto the stop at `(stopIndex + m_stops.Length - 1) % m_stops.Length`, and `m_pathDirty` is cleared there. The existing comment's example still holds: removing index 0 from four stops restores index 2 of the remaining three. In `GetToolTip`, renaming `text` to `toolTip` keeps the same three outcomes. An error tooltip from the base gets "GUI_HINT_CLICK_STOPS" plus a blank line placed before it. With no error, a hovered stop shows its name. Otherwise the plain hint is shown.

A test should pin down the length fix. Segments whose lengths have fractions, such as 1.5 and 1.5, must sum to 3, and null-road segments must contribute nothing. Regression checks for the renames should cover three cases. Hovering the last stop of an incomplete line still gives StopAlreadyOnLine. Removing a preview stop at index 0 restores the cached path on the wrapped index. The tooltip text is unchanged in all three branches.